dw_3 uses its own handler to make the clicked row current, while dw_1 and dw_2 share one. Clicks, double-clicks and mouse-downs on dw_3 should behave exactly like those on the other grids, with no separate copy of the logic to drift out of step.

Right now dw_3 has its own dw_3_Click routine. It handles Click, DoubleClick and MouseDown and calls SetRow when ObjectUnderMouse.RowNumber >= 1. The shared dw_Click routine covers dw_1 and dw_2. It casts sender to a DataWindowControl and calls SetRow when RowNumber > 0. For integer row numbers the two conditions are the same, so the duplicate brings no difference in behaviour, only a second place to maintain. I will add dw_3.Click, dw_3.DoubleClick and dw_3.MouseDown to dw_Click's Handles clause and delete dw_3_Click. I don't want to keep both, because then every event would fire two handlers.

The rest of dw_3 should stay as it is. The button-click handler still calls SetRow(e.RowNumber) before syohin_select_kiroku. Headers and empty areas should still do nothing, since RowNumber there is probably zero. A test should check these cases on dw_3. A left or right press on a data row makes that row current. A double-click does the same. A click on the header or below the last row leaves the current row unchanged.